In the PaperAgenda2 forms, the tab headers sit at the top, and they crowd the content. I'd rather have them at the bottom on both forms so the two match. The code label text is also clipped vertically and needs room to show in full.

This form's tabControl1 uses the default alignment, so its tab strip renders along the top edge above the pages. The control is anchored Top, Left and Right, and the header strip takes space at the top where the page content would sit. I'll set Alignment to TabAlignment.Bottom here. The other form's tabControl1, which holds tabCalendar, tabTree and tabAll, gets the same setting, so both forms share one layout.

lblCode is 224 by 25 at location (0, 2), uses TopCenter alignment and white text. It shows the code pattern "_ 2 4 _ _", and its glyphs probably get cut off at 25 pixels tall. I'll raise the height to 30 and keep the width. I still need to check that the taller label doesn't overlap whatever sits just below it. On the other form I'll also give monthCalendar1 an explicit Tahoma 8pt font so it no longer depends on the inherited default. To test, I'll check visually that the tabs render at the bottom on both forms and the label text shows uncut.